The WPF startup never gives the UI system context a region setup or a dialog manager, so shared code finds no dialog manager and WPF file, folder and progress dialogs never reach the application. The WPF layer should supply both by default, early enough that an application can add the dialogs this library lacks, such as message dialogs.

Right now the startup path attaches the AppDomain unhandled-exception handler and then calls RegisterTypes. Nothing sets ConfigurationContext or DialogManager on the UI SystemContext. Code such as the WebView control checks whether DialogManager is null before it subscribes to DialogOpening and DialogClosing, so with nothing set those hooks are probably skipped. I will build a ConfigurationContext over a ContentControlRegionManager and a DialogManager that holds the WPF FileDialog, FolderDialog and a ProgressDialogManager. I leave the other constructor slots null because this library has no WPF views for them. I assign both before RegisterTypes, not after, so the application's registration code sees these defaults and can fill in or replace the missing dialogs. Both assignments sit inside the same try block, so a failing constructor goes through the existing catch.

SystemContext now resolves ambiguously between Zendenia and Zendenia.UI, as the other edits show, so I fully qualify Zendenia.UI.SystemContext. The new Configuration, Dialogs and Views usings need the same care. A test should confirm that, after startup, DialogManager is non-null and has the file, folder and progress parts set. It should also confirm that a DialogManager assigned inside RegisterTypes is the one left in place.